The command-line host runs frames with only a millisecond of real time between them. A network request's timeout, which the game counts in elapsed time, therefore barely advances across many frames. "frames N" should take as long as N frames do on a device, so that requests time out when they really would.

Right now the "frames" command calls Engine.Frame and then Thread.Sleep(1) on each pass. N frames pass in roughly N milliseconds plus the frame work, not N/60 seconds. Any request timeout in the game that is measured in real time sees almost no time pass, so a stalled request never fails within a run of frames the way it would on a device. A fixed Sleep(17) would be closer, but it drifts: the frame work adds to each sleep, and the error builds up over long runs. I'd rather start a Stopwatch at the top of the command and, after frame i, sleep only until (i+1)*1000/60 ms have elapsed. If a frame runs slow, the sleep is skipped and later frames catch up instead of falling further behind.

The online tests' Until helper should also count real time against PhotonManager's m_RequestTimeout, so that the game decides when a request fails. The header comment should say the frames run in real time.